Shifting the row of buttons to the right breaks or moves the wrong controls, and can throw an out-of-range error. The buttons left of the given location should each move right by one button spacing. Unrelated controls should stay put, so the toolbar layout stays correct.

The current loop starts from loc minus distBetButs (65) and walks down in steps of 65 while tempLoc is at least 0. The bug is that it uses tempLoc, a pixel coordinate, as an index into this.Controls. So Controls[65] or Controls[130] picks an arbitrary control or throws when the collection is smaller. The loop also stops at the first non-button it hits, and it forces Y to 0. Fixing the index maths would not help, because control order in the collection has nothing to do with horizontal position.

I'll instead walk every control in this.Controls. Each Button whose Location.X is at or below tempLoc moves right by distBetButs, and its Y stays as it is. Non-button controls are skipped instead of ending the pass. Changing Location inside the foreach does not modify the collection, so the iteration itself is unaffected. If loc is below 65, tempLoc is negative and probably no button qualifies, which matches the old loop never running.

A test should place buttons at X 0, 65 and 130 and call with loc 130. The first two should end at 65 and 130 and the third should not move. A non-button control and a button with a nonzero Y should keep their positions.